The quality enum has no members for the Pink, Azure, Anchor, InfernalGold, ShapeGold, ShapePink and UpRedCan tiers, so code and data cannot refer to them. They need to become valid qualities without breaking the boundary between quality values and card ids.

The enum ends with the Myth tiers up to Myth5 = 65, followed by Max. Its comment says Max is one above the highest tier, can be used as an exclusive upper bound, and must stay above any tier added later. Max also separates qualities from card ids, so I should not put the new tiers above it or move it. No file fixes numbers for these seven tiers, so I give them the next free values below Max. That is 7 through 10, then 13 through 15, which probably means 11 and 12 are already taken. I still need to confirm that none of the seven values duplicates an existing member, because a duplicate value would silently alias two names.

These tiers are not in CollectionUtil.Qualities. Ranking checks such as IsQualityGreaterOrEqual will therefore throw for them. I note that in a comment so nobody assumes they are ranked. Where they should sit in that ordering is a separate decision. Any parsers or data tables that map names to qualities still need a look. A test should check that each new name parses to its value, that all values are distinct, and that every value stays below Max with Max unchanged.